In the SendTo shortcut installer, the local variable that holds the SendTo folder path is called `locationIstalation`. The name is misspelled and does not say what the variable holds, so the code is harder to read and search. It should be renamed to describe its contents, and the installer should behave exactly as it does now.

The installer reads the SendTo folder from a registry key. It turns that value into a string and uses it three times. First it passes it to `RemoveLegacySendToLink`. Then it uses it twice in `Path.Combine` to check whether the shortcut already exists, once under the English link name and once under the localized link name. The variable that carries it is named `locationIstalation`. That name contains a typo, and it reads as if it were an installation location, when it is really the SendTo folder itself. I'll rename it to `sendToFolderPath` so it matches the `sendToFolder` value it comes from.

This is a pure rename inside one method, so the only thing to change is each use of the variable. Nothing else about the logic changes. If neither key has a SendTo value, `ToString()` still throws and the outer catch still logs it. Legacy removal still runs before the existence check. A test would only need to confirm that the shortcut is still skipped when either name exists, and still created when neither does.